The results site address is hard-coded in several places in the Geslico code, and the auth and API hosts are likewise scattered as literal strings. The app should read each of these from one configured location, so a move or test server needs a change in only one spot.

Right now the method that builds the competition search URL puts a literal results-site host in front of the query string. That query string holds dateFrom, dateTo, commite (the department, padded with a leading "0" when needed) and season. The competition view and results loaders repeat the same literal host, and the auth and sheets API code carries hosts of its own. Changing any one of them means hunting through files. I'll use a base value on ApiKey, ResultatsBase, the same way ApiBase and AuthBase are handled, and append "/public/list_comp/search?…" to it.

The path and query parameters stay exactly as they are, so only the host part can move. ResultatsBase must not end with a slash, or the URLs get a double slash. The competition view and results loaders need the same treatment. A test should check that the built search URL starts with ResultatsBase and keeps the padded department and the season values.